The holiday/calendar settings form of SW_Tool starts its content right at the top edge: the header label sits at y=15 and the month calendar at y=100. There is no room above it for a branded banner across the top of the window. We want a free strip of about 120 pixels at the top where a background image can show at its natural size and position. Every existing control should keep its layout relative to the others. The window should grow just enough that nothing is cut off at the bottom.

Right now the form's designer code places every control near the top of a 1070×560 client area. The header label `labelHeader` sits at (30, 15). The year label and `numericUpDownYear` sit at y 67 and 65. The 4×3 `monthCalendar` starts at y 100. To its right, `groupBoxWeekDays` is at (870, 100), then `buttonHolidays` at 355 and `buttonDelete` at 395. `buttonApply` and `buttonCancel` share y 500. `AutoScaleMode` is None, so these coordinates are literal pixels, and nothing reflows on its own. If I want empty space at the top, I have to move the controls myself.

The need is a banner band above the existing content. The form already has a white `BackColor`. A background image is the natural way to paint a band across the top. The default `BackgroundImageLayout` is Tile, so a banner image would repeat across the whole form and show behind the controls. Setting the layout to None draws the image once, unscaled, anchored at the top-left. That is what a fixed-height header strip needs. The image itself will probably be assigned in the form's resources or at runtime, so I will check where it is wired up. I am only preparing the layout here.

I could wrap everything in a Panel docked to Fill, below a top Panel docked to the top. I could also set an offset in code at load time. Both would restructure a designer-generated file whose controls are all placed absolutely with AutoScaleMode None. The simplest change is to add the same constant, 120, to every control's Y coordinate and to the client height. X values and sizes stay untouched. Every relative distance is kept exactly: the Apply and Cancel buttons stay aligned, the group box stays level with the calendar's top, and the gaps between the right-hand buttons do not change. The header moves to 135, the calendar and group box to 220, the Holidays and Delete buttons to 475 and 515, and Apply and Cancel to 620. `ClientSize` goes from 1070×560 to 1070×680, so the bottom margin under the Apply row stays what it was.

I need to cover every control, not just the visible ones. Any control I miss would stay up in the banner strip, overlapping the image. I will check the whole `InitializeComponent` for other `Location` assignments, including anything created inside `groupBoxWeekDays`. Those child controls are positioned relative to the group box, so they should not be shifted. I also want to confirm that no code outside the designer sets positions or sizes the form at runtime, for example from a screen-size calculation that assumes 560. If such code exists, the height there has to match.

The banner image must be 120 pixels tall or less. If it is taller than 135 pixels, it will run behind the header label. With layout None, a narrower image leaves the rest of the strip white, which fits the white back color. The taller form also needs to fit on small displays. 680 pixels of client height plus the window frame should still fit common screens, but it is worth a quick look on a low-resolution setup.

To verify, I will open the form, with and without a background image, and check three things. The top 120 pixels are clear of controls. The calendar grid and the week-day group box line up along the same top edge as before. The Apply and Cancel buttons are fully visible, with the same spacing to the bottom edge. Checking the designer view in Visual Studio also confirms that the file still loads cleanly after the edit.